In town, showing a hero's special skill from the hero piece screen fails. The skill showing does not end, the tap-blocking cover stays up, and the hero list can no longer be dragged. The skill should play and finish in town just as it does in the arena.

Right now the host spawns the skill camera rig, "EffCamObj" with its EffectCamera3D component, only when the level is "Game_Arena". The same branch also spawns "eftlayer" and sets up the arena gates. The rig is found by name, so in "Game_Town2" the skill showing probably finds nothing and breaks off. The panel's BoxCollider then stays enabled, and dragging the list stops working. I will give the rig its own condition that covers both Game_Town2 and Game_Arena. The effects layer and the gate setup stay arena-only, because ArenaHurtAction and the ArenaField casts only make sense there. I could duplicate the spawn in a separate town branch, but one shared condition keeps the two scenes from drifting apart.

A test should enter the town, open HeroPieceUi, and trigger the skill showing for two heroes one after another. After each, the cover must become disabled. The test then checks that no engine exception was recorded and that dragging HeroLeftDrag still turns the country list to the expected name.